Several UI screens reach item config data through explicit casts that no longer do anything. An example is casting a store item client to `ILBItem` before calling `GetConfigInfo<object>()`. These casts clutter the code and hide the real types. Drop them so each call reads directly from the typed object, with behaviour unchanged.

In `ShowItemSimpleInfoPanel`, the item id is computed by casting `itemInfo` (an `ILBStoreItemClient`) to `Common.Client.ILBItem` and then calling `GetConfigInfo<object>()`. The same pattern shows up in the sibling UI tasks. Other spots have similar leftovers: `GetLBGuild()` results cast to `LogicBlockGuildClient`, net tasks re-cast with `as` to their own type, and `(int)` casts on cost `P2`. My reading is that `ILBStoreItemClient` now exposes `GetConfigInfo<T>` itself, probably by extending `ILBItem`. That would make the cast an upcast with no effect. The other casts look redundant for similar reasons. I still need to confirm the interface hierarchy before I rely on that.

I'll remove the cast and call `itemInfo.GetConfigInfo<object>()` directly. The `IsTheSameItem` guard and everything downstream stay as they are. I'm not adding a wrapper helper, because the cast is the whole problem. The risk to watch is overload resolution. If `ILBStoreItemClient` declares its own `GetConfigInfo<T>` that behaves differently from `ILBItem`'s, the call would bind to a different method, so I'll check that it's a single inherited member. No new behaviour needs a test. A compile plus a check that tapping the same item still leaves its open panel alone is enough.